A sport session whose end record carries the same time as its start record has no duration. Nothing checks how its detail screen handles that today. The speed shown for it is worked out from distance over time, so a zero duration could come out as a broken number or make the screen fail. I want the end-to-end app test to cover such a session: pull it from the watch, open it from the sport mode list, and confirm the speed reads as zero. The existing checks for the other sessions must keep passing, including around a month boundary.

The test drives the phone through a scripted run. It writes watch heart-rate records into the VALNERIO_WATCH file, pulls to refresh, switches to the sport tab and taps rows in the recycler view. It then splits the output on "> screen" and asserts on each captured screen. Today there are two sessions. One starts at -150m and has no end record, so the app ends it 90 minutes after its last record and it shows a duration of 1:50:00. The other runs from -1m to -0.05m and has a small route. Nothing covers a session that ends at the instant it starts.

That case matters because the detail screen's speed is distance divided by elapsed time. With zero elapsed time, a naive division would give NaN or infinity, or throw. The result I want is a plain "0.00". The app probably handles this already, but without a test that is only a guess. So I add a third session between the other two: a state-1 record and a state-2 record, both at -60m, with identical rate and steps. I then assert that its detail screen contains a SpeedTextView starting with "0.00 ". I match only that prefix so the check does not depend on the unit text that follows.

Inserting a session shifts the list rows, and that is the fiddly part. Rows are newest first, and a month header sits above each month's rows. Row 1 is the latest session. The -60m session is row 2 if -60m falls in the current month, otherwise row 3, because a header comes first. I call that value rowSameEnd. The -150m session then sits one row further down if -150m is in the same month as -60m, or two rows further if a month boundary falls between them. That keeps the test correct when it runs just after midnight on the first of a month. I avoid hard-coding row numbers for that reason, as the old single row calculation did.

The script itself needs one more visit. After the -150m session's detail screen, I go back, tap rowSameEnd, capture the screen, and go back again before tapping row 1 as before. Every later screen index therefore moves up by one. The zero-speed check lands on screens[3]. The 0.08 mi distance and the route move to screens[4]. The map activity moves to screens[5]. The two share-dialog screens move to screens[6] and screens[7]. Their contents stay exactly as they were: no AlertDialog on the first, and on the last the 1:50:00 duration without the 0.08 mi distance.

I also need to think about whether the new session could disturb the existing ones. It sits 70 minutes after the -130m record. The first session is ended 90 minutes after its last record, which is later than -60m. I should probably confirm that the app still treats the -60m start record as a new session and does not fold it into the open one. The expected 1:50:00 duration on screens[2] checks that indirectly, since a merge would change the first session's shape or end.

The test should pin down three things. Opening a zero-duration session works and shows a zero speed rather than a broken value. The row arithmetic holds across month boundaries. And adding the session leaves every earlier assertion about the other two sessions, the map and the share flow unchanged, only renumbered.